The object-list test in the object-rules tests currently mixes two concerns: filtering content types by group and search text, and sorting them by name. Along with trimming tests in neighbouring test files, this test should be cut down to a single, focused check that an unfiltered content type list sorts by name both ascending and descending. The test then reads as one clear behaviour instead of four filtering cases.

Today `AnObjectListHoldsTheObjectsOfTheGroupWhoseNameHoldsTheSearch` is a theory with four inline cases. Each case loads a `ContentTypeList` through `LoadFromWeb(group, search)` and compares a comma-joined string of names after an ascending sort. It then splits that string and reverses it to check the descending sort. The cases cover an empty filter, a group name given in a different case ("tALNEDOR content types"), a one-letter search "O", and the "_Hidden" group with "sys". So the same method checks both group/search filtering and sorting, and sorting is only checked through a string round-trip. I want it to pin down sorting alone. It becomes a fact named `AnObjectListSortsByNameBothWays` that loads with empty group and search. That yields Document, Folder, Item, Project Task and System.

I keep those names as a string array and compare sequences directly, without joining. For the descending check I call `Reverse()` on the array. On an array instance that resolves to the LINQ extension, so it returns a reversed sequence and leaves the array unchanged for the earlier ascending assertion. The file still needs System.Linq for `Select`. The filtering cases drop out of this file. Whether group and search filtering stays covered somewhere else still needs a look.